Mover and sled-position lookups across the instrument code use bare numeric indices like m_movers[4] for the clutch or SledPositions[7] for the chip sensor. Nobody can tell which motor or position is meant without cross-referencing the parameter layout. A reordering of the motor or sled-position tables would silently send commands to the wrong axis. Every such lookup should say by name which motor or sled position it targets, and behaviour should stay the same. That makes the assay-building and sled-movement code readable and safe to maintain.

In this file, AddMoveToPos drives m_movers[1] (Y, with observe) and then m_movers[0] (X) to the selected SledPositions entry. AddExitBlock homes m_movers[4] and sends m_movers[0] to SledFreeXPos. The incubation routine closes m_movers[4] to ClutchClosedPos. The meaning of 0, 1 and 4 depends entirely on how the movers array gets filled elsewhere. A comment there already says the array index must equal the MotorIndex value, because a loop pairs m_movers[i] with m_parameters.Motors[i]. InstrumentParameters.MotorIndex is therefore already the authoritative mapping, and the literals duplicate it without saying so.

I'll index through (int)InstrumentParameters.MotorIndex.X, .Y and .Clutch rather than invent separate constants or named mover fields here. The enum is already what defines the pairing with the motor parameters, so using it keeps one source of truth. AddMoveToPos already takes a SledPositionIndex, so only the mover side needs this in this file. The order of operations stays the same: Y first, then X, with the exception check still applied to the X goto's result. Nothing else changes in behaviour, provided the enum values match the current literals. Going by the mapping elsewhere, they should be X=0, Y=1 and Clutch=4. I'll confirm that against the enum itself.

The same treatment has to go everywhere else. That covers the movers array setup, the clutch open and close helpers, and every SledPositions[n] lookup, which should use SledPositionIndex names such as Measurement, Peltier, ChipSensor, Barcode, Loading and Sealer. A useful test builds an assay and checks that the generated mover commands target the same motors and positions as before. Another useful check is that the movers array gets filled per MotorIndex value.